When the app pauses or quits, saves that are still queued for the background save thread can be lost, or can land after the immediate save and overwrite newer data. Pausing should write everything still pending before returning, and saving should keep working normally after resume.

Today OnApplicationPause and OnApplicationQuit only call SaveDataImmediate. That writes every savable synchronously, but it ignores whatever is already sitting in m_saveHandler's queue. A non-immediate Save made just before the pause may therefore never reach disk if the process is suspended or killed. If the thread does wake later, an older queued write can also overwrite the fresher immediate one. The fix is to have the threaded handler stop and flush its queue first, through its own OnApplicationPause, and only then run SaveDataImmediate. Ordering it that way means nothing older lands afterwards. Stopping the thread means nothing runs while the app is suspended.

Because the thread is stopped, resuming needs a new one. I add OnApplicationResume, which replaces m_saveHandler with a fresh SaveHandlerThreaded, but only when a handler existed before, so a configuration without a threaded handler stays that way. Quit flushes the same way as pause. The test queues a non-immediate save and sends a pause. It then checks that the file exists right away, resumes, queues another save, and waits for that file to appear through the new thread.